When a character finishes its production cycles in a building, the wrong occupant can be released. The position in the filtered users list does not match the building's slot, so another character may be freed or the finished one kept. Also, a building lacking both workers and resources does not behave like the other stalled states.

Right now addCycleForCharacter increments charUsing.cyclesCount. Once that count reaches cyclesCount, and cyclesCount is not -1, it calls obj.setUseAsOverFor(index, false). That index comes from the loop over the filtered users array, so it is only a position in that list, yet the comment and the call treat it as a slot. If any slot is skipped by the filter, the positions shift and the wrong user gets marked as done. I'll identify the user by its charUsing.controller instead, since the controller stays stable whatever the list order. This needs a setUseAsOverFor overload that takes a controller, and its behaviour probably needs a check. The comment at the call site gets updated to match. The index parameter may become unused.

Separately, the switch on ProductionState lacks NO_WORKERS_AND_RESOURCES. I'm adding it as a case to the group with NONE, NO_WORKERS and NO_RESOURCES so the combined state takes that same path. A test should put a building in a state where the filtered list index and the slot differ, then check that the right character is released after the last cycle. Another test should check that the combined state behaves like NO_WORKERS.